The naming in the GUI manager gets in the way of anyone reading it. The field that holds the end-of-match score is named for Facebook, yet the Twitter post button sends the same value, so the name misleads. The aftermatch blink sequence uses two one-letter floats, f and g, for the running blink delay and the fixed step between blinks, which makes the timing logic harder to follow than it needs to be. I want these names to say what the values mean, with behaviour left exactly as it is, so the code is easier to maintain.

In GUIManager, the method that takes the final score stores it in a private int named scoreForFacebook. The comment above that assignment already says both the Facebook and Twitter post buttons send this score, and PostScoreToTwitter does pass scoreForFacebook to SocialManager.Instance.PostScoreToTwitter. The name claims a tie to one network that the code does not have. In the aftermatch blink routine, f is the running delay passed to BlinkAfterTime and g is the constant 0.5 s added after each item. The comment has to explain what f is, which is a sign the name itself does not.

I will rename the field to scoreToPost, which is neutral about where the score goes, and rename f and g to blinkDelay and blinkInterval. I will reword the comment to match the new names. I am renaming, not restructuring. The loop that skips index 5, the separate gem blink guarded by CheckGivePlayerGem, and the 0.50f starting values all stay as they are. I will also keep the now-redundant increment after the gem blink. It has no effect, but dropping it is a separate decision, and this pass should not change behaviour. A per-network score field would only make sense if the two buttons ever needed different values, and nothing here suggests that.

The field is private, so its uses should all be in this class: the assignment and the two post methods. The locals are scoped to the blink method. Elsewhere I am doing the same kind of cleanup in the same pass. The misspelled coroutine names ReloadLevelCoorutine and ShowUpgradeCoourutine get corrected, the former becoming ShowAftermatchCoroutine because it switches to the Aftermatch state. The loop variable go in UpgradeableObject becomes tween, since the items are GUITweens. None of these touch serialized public fields, so Inspector references should be unaffected. I would still confirm that no string-based StartCoroutine call refers to the old coroutine names.

A test should check that both post methods send the score given to the aftermatch setup. It should also check that blink delays still run 0.5 s through 2.5 s for items 0 to 4, then 3.0 s for item 6, with the gem blinking last only when it is awarded.